The shared test fixture that builds a `MainForm` seeds the plant database (group name, one digital input, one digital output, one analog input) by looking up `CDataBase` fields and methods by string name through reflection. This is brittle. A renamed or mistyped member only fails at run time, often as an unhelpful null-reference error. The casts also hide what is being set. I want the fixture to populate the same data with compile-time checking and readable, strongly typed code. It must still produce exactly the same database state for every test that uses it.

Right now `Make` builds a `MainForm`, sets up the PLC image memory, and then fills the database through a small `Db(string name)` helper. That helper gets the `PltSim.CDataBase` type from the `MainForm` assembly. If a public static field with the given name exists, it returns its value. Otherwise it invokes a static method of that name with no arguments. Each field lookup then casts the result to `string[]`, `int[]`, `DIGITAL_ITM[,]` or `ANALOG_ITM[,]` before indexing into it.

The helper's comment calls `CDataBase` internal, and that was the reason for reflection. The test code already uses `MainForm`, `CAutoSim`, `DIGITAL_ITM` and `ANALOG_ITM` directly, so the test assembly probably sees the application's internals already. I still need to confirm that `CDataBase` and the members I touch (`strPlantGrpName`, the `iDgtInDevQty`/`iDgtOutDevQty`/`iAngInDevQty` arrays, the three `*DefAreaSet` methods, the three `*_Def` arrays, and `GroupPart`) are reachable from the tests. If they are, the reflection is pure overhead. I'll write plain static accesses like `CDataBase.iDgtInDevQty[0] = 1` and `CDataBase.DgtInDefAreaSet()`, and delete `Db` entirely. Keeping it would only invite new string-based uses.

The `Get`/`Invoke` helpers for private instance members stay. They reach into genuinely private state of `MainForm` and similar objects, which direct access can't replace.

Ordering matters, and I keep it exactly as it is. Each quantity is set before its `*DefAreaSet` call, and each `*_Def` entry is written after it. The area-set methods probably size or allocate the definition arrays from those quantities, so writing an entry earlier could hit a missing or too-small array. `GroupPart` stays last because it presumably groups the definitions already in place. The indices and values stay the same: digital in at `[0,0]`, digital out at `[1,0]`, analog in at `[3,0]`, with the same device numbers, names, bits and constants.

The old helper had an awkward failure mode. A misspelled field name fell through to `GetMethod`, which returns null, and then the `Invoke` call threw a null-reference error far from the cause. With direct access, any such mistake becomes a compile error, and the casts disappear.

No production code needs to change for this. What the tests must pin down is that every test built on `Make` still sees the same seeded database: one group named タンク, X001 as the level switch, Y003 as the feed pump, and D100 as the level reading in cm. The existing tests passing unchanged, plus the fixture compiling, should be enough evidence.